The report-writing methods in the BLL layer build their output with locals named `strArray`, `str`, `str2`, `str3`, `str4`, `str6` and `str8`. The names say nothing about what each holds, and the RFile, DFile, RKFile and beneficiary/transfer branches of `PrintBody` are hard to tell apart or review. I want every one of these locals to have a descriptive name: the split run date/time, the line each report type writes, and the total line. The comments that refer to them should match. The report output must stay exactly as it is today.

`PrintBody` splits its `DateTime` argument on '|' into `strArray`. It then passes `strArray[0]` and `strArray[1]` as run date and run time to every `PrintFileHeading` call, in each branch and after each page break. Each branch builds its output row in a generically named string. RFile uses `str`, DFile uses `str2` and the RKFile-style branch uses `str3`. The fallback branch writes either beneficiary rows or transfer rows into `str6`, and the final total line of each copy goes into `str4`. The same pattern appears elsewhere in the file. The page-total method builds its TOTAL line in `str`, the percentage report builds each row in `str8`, and the dormant-client report builds its row in `str`. Because `str` is reused in different methods for different things, reading any one block means first working out which string is which.

The fix is purely a rename, and each name comes from what the variable holds. The split array becomes `runDateTime`. The row strings become `rFileLine`, `dFileLine`, `rkFileLine` and `bFileLine`, after the report option they serve. Both TOTAL builders use `totalLine`. The percentage and dormant rows use `rowLine`. Some neighbouring code already has readable names, such as `scripCode`, `clientCode` and `futuresLastDate`, so the new names fit alongside them. I am not reorganising the formatting into helpers or changing any padding, truncation or separator logic. Doing that would make it hard to check that the output is unchanged, and the whole point is a review-only improvement with byte-identical reports.

The comment at the top of `PrintBody` names `strArray[1]` as the element that throws `IndexOutOfRangeException` when the argument has no '|'. It has to say `runDateTime[1]` instead, or it will point at a name that no longer exists. The other comments describe widths and behaviour rather than variable names, so they stay as they are.

C# scoping is the main thing to check. A local in a nested block cannot reuse the name of a local in an enclosing block of the same method. `dFileLine` and `totalLine` are declared at the top of the else block of `PrintBody`. That block also contains the RKFile branch, where `rkFileLine` is declared, and the beneficiary branch with `bFileLine`, so all four names must be distinct, and they are. `rowLine` and `totalLine` are each used in two different methods, which is allowed. I still need to confirm that neither method already has a local or a field-like name of the same spelling that would be shadowed confusingly. The `DateTime` parameter already forces `System.DateTime` for the `time` local. Calling the array `runDateTime` does not clash with that, because it is a different name.

The renamed locals are all method-scoped, so nothing outside this file refers to them. No callers, base-class members such as `WritetoFile`, `lnPlineno` or `tnPageskip`, or other files need to change. Every use of each old name must be replaced within its own scope. A missed `str2` or `str6` would either fail to compile or, worse, bind to something else. I will scan each method for leftover `str` identifiers when I am done.

A test should pin down that the output is unchanged. It should run `PrintBody` with each `OptionName` path: RFile, DFile, the RKFile branch, and both the beneficiary and transfer sub-branches of the last branch. It should also run the page-total, percentage and dormant report methods on fixed input tables, and compare the written text byte for byte with output captured before the rename. That covers the page-break headings and the total lines. One case should also pass a date/time argument without '|' and check that the same exception is still raised at the first heading.